The month-card purchase popup in the pay shop still checks the buy-limit type against an outdated name for the "no limit" value, which no longer matches the shared limit-type definitions. It should use the current value so the project builds and the sold-out rule still holds.

Right now the popup hides BuyBtn and CancelBtn, leaving only the Ok button, when buy_limit_type is not BLT_NO_LIMIT and shopBuyLimitInfo.BoughtTimes is at or above buy_limit_count. The commdef.BUY_LIMIT_TYPE enum probably now calls its unlimited member BLT_NONE. I will point the comparison at that name rather than add an alias back to the enum, because an alias would keep two names for one meaning. I still need to confirm that BLT_NONE really means "no limit" and not "unset". If those differ, a plain rename would quietly lock offers that are meant to stay open.

The same check appears in PanelPayShopBuyPackage and in PayShopCell's path to the iap_confirm panel, so those must switch in step, and I should search for any other references. A test should pin three cases. A limit of 1 with 1 bought shows only Ok. The unlimited type never locks, whatever BoughtTimes is. In the cell, a slot with no limit record still opens the confirm panel.